The grid test classes each carry an identical private Paint helper, and several also carry the same small product table builder. The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of each.

Right now this test class, like many others in the suite, defines its own private static Paint(GridEX) that draws the grid into a throwaway bitmap the size of the grid, so it lays out as it would on screen. GridTests, GridDisplayTests and GridMoreTests also each define the same six-row Products() table. Both helpers are character-for-character identical everywhere. I'll move them into one internal static class in the Controls.Tests namespace and pull it in with a using static directive. That way call sites such as Paint(grid) and Products() stay exactly as they are, and no test body needs editing.

One wrinkle: another class calls Products(count). The shared version takes no arguments, so that call is probably a different local method. It needs a look for ambiguity, but a differing signature should resolve fine. Removing the local copies also avoids a local method hiding the imported one. Once this compiles, the existing tests passing is the check. No new test is needed.